Data access is spread across several separate connection holders: DataManager here, plus Code.Utils, AccessToMsSql.DataAccess and Database.Cnn elsewhere. Each module reaches for its own connection object. That makes it hard to know which connection is open, which one a reader is on, or who closes what. The finance code, covering cheque-aware deletes, numbered income and outcome inserts, and per-factor reads, should run on the one shared connection the rest of the application is moving to. Its behaviour must not change: same rows deleted, same IDs assigned, same lists returned.

Every database touch in the finance class goes through DataManager. The delete path opens a reader on DataManager.Connection over the Finance rows for a factor type and ID. For each row it calls Check.CheckDelete so the cheques go before their parent rows. It closes the reader, then hands the delete statement to DataManager.AccessCommand and returns that result. The insert path reads the stored maximum from Finance_Income_Max or Finance_Outcome_Max and numbers the new rows from it. It then runs one parameterised insert per entry, all built against DataManager.Connection. The read path opens a reader on the same connection against Finance_Income or Finance_Outcome.

The problem is not in any single query. It is that DataManager is one of several parallel holders. Code.Utils.Connection, AccessToMsSql.DataAccess.Connection and Database.Cnn play the same role in other modules, and the same migration is happening there. While they coexist, a reader opened in one place and a close issued in another can land on different objects. I want every module pointed at the same shared helper's connection.

I could keep DataManager as a thin facade that forwards to the shared helper, and leave this file alone. That would keep the old name alive as a second way in, which is exactly what I'm trying to remove. I could also rewrite each reader and insert into higher-level helper calls. But the inserts depend on OleDb binding parameters by position, as the comments warn, and restructuring them invites reordering mistakes. So I keep every OleDbCommand as it is and only swap the connection it is built on. The one call that went through DataManager.AccessCommand becomes the helper's non-query execution. I still need to confirm that its return value matches what this method returns to callers.

Connection state is the main risk. This method never opens or closes anything itself, so it relies on the shared connection already being open when it's called. In one of the other modules, Code.Utils.OpenConnection is still called before using the new connection. I need to check that whatever opens the connection in front of these finance calls now opens the shared one, not a leftover DataManager instance. Another module's comment notes that readers can be nested on the shared connection, which requires more than one open reader. Check.CheckDelete runs while the Finance reader is still open, so if CheckDelete also moves to the shared connection, it depends on that same allowance.

I'm deliberately not touching the SQL text in this pass. Some of it deserves its own review, though. The delete statement repeats a "From Finance Where" clause after concatenating the finance factor name. The income and outcome selects filter on Finance_FactorID rather than a prefixed column name. Both need a separate look. Beyond this file, any remaining references to DataManager's connection or AccessCommand have to move too, or be confirmed as pointing to the same object.

A test should pin down the following. Deleting a factor still removes its cheques before its finance rows. With a stored maximum of 41 and three entries, the inserted IDs are 42, 43 and 44, with every column landing in the right place. Reading a factor returns the same list as before. The connection is in the same open or closed state after each call as it was before, with no reader left open. A search for the old holder names should come back empty for this class.